The solenoid addresses page in the configuration UI assumes the module has exactly eight addresses. Its grid is given eight rows, and every loop that fills, saves or renumbers addresses runs from 0 to 7, independent of what the Solenoid model defines. If the model's address count ever differs, the page will miss entries or index past the end. The page should size itself and iterate from the model's own address count, as the outputs page is also being brought into line.

Right now the constructor adds eight rows to coilFrogAddresses, and the comment there says this matches the fixed 0 to 7 loops. The save loop (TryParse of each address cell), UpdateDataGrid, and the renumbering handler that counts up from row 0's address all hard-code "!= 8". These loops index rows and CommandStation.Instance.sol.Addresses directly with no bounds check. So the row count and the model's array length can drift apart silently. If the model grows, the extra addresses are never shown or saved. If it shrinks, Addresses[row] runs past the end. The fix is to use Solenoid.nAddresses everywhere. It would be tempting to use coilFrogAddresses.Rows.Count or Addresses.Length in the loops instead. But the grid's row count is only right because the constructor sets it, and user row adding is disabled, so one model constant used for both the row count and the loop bounds keeps them tied together. The outputs page is also being changed to do the same thing with Solenoid.nOutputs. I'm assuming nAddresses equals the actual length of sol.Addresses, and that still needs a look in the Solenoid class.

The comments that promise "exactly eight" need rewording to "one row per address". The renumbering example that turns 100 into 100 to 107 still assumes eight rows, so that comment probably needs adjusting too. A test should build the page, check that the grid has Solenoid.nAddresses rows, and check that UpdateDataGrid, saving and renumbering reach every row without an index error.